The icon loader's rules for when it may create an icon without a parent display object no longer match the effect loader's. The two also disagree on where such an icon goes. Today the icon path decides with the parent's delete-in-process state, and a tile object with no display gets its fallback height from the tile object's world position. Icons and effects should follow the same parent-state check and place the fallback on the ground, so that they appear and are positioned the same way.

In the icon loader, the parent's state is tested in three places, all through `IsDeleteInProcess()`. It decides whether to defer via `AddCallbackToRepresentationAdd` or give up, whether a one-shot icon may be created with no display object, and whether to fetch the display object from `RepresentationManager`. The effect loader now makes the same three decisions with `ParentItem.b()`, and its comments call those "archived items". The name `b()` is unclear, but it is the check the rest of the view layer has settled on. I will use it in all three spots so that the defer, create and lookup branches stay consistent with one another. Mixing the two checks could let an item defer with no later callback, or skip `GetDisplayObject` when it should not.

The fallback in `Calculate()` starts a tile object with no display at its tile X and Z with Y at 0. It then adds `tileObject.WorldPosition.Height`. The effect loader's `GetPosition` has dropped its equivalent height term and now leaves the point on the ground. I will drop the height addition here too and update the comment to say the point sits on the ground. I will not try to find some other height source, because matching the effect path is the goal.

The comment above the create branch still says "while the parent is being deleted"; it probably needs rewording to match whatever `b()` means. A test should check three things. A one-shot icon on a parent with no display where `b()` is true gets created. A non-one-shot icon on such a parent is not. A tile-object parent with no display yields Y 0 whatever its world height.